TParamDescs, TParamDesc and TCRCursor in JallaRel.Dac are each declared in a single class body. That makes it impossible to add members to them from another source file. Other classes in the same namespace are being opened up the same way. These three should accept additional members declared in separate files while behaving exactly as they do now.

Right now TParamDescs (derived from TDAList), TParamDesc (implementing System.IDisposable) and the abstract TCRCursor (derived from TSharedObject) are ordinary single-file class declarations. C# only allows members to be added elsewhere if every declaration of the class carries the partial modifier. Other types are getting the same treatment, such as TDADataSetUpdater, TDATransactions, TDAConnections and EDAError. So I'm marking these three partial too instead of moving members around or subclassing. Subclassing would change the type identity that existing callers depend on. For TCRCursor the modifier order becomes abstract partial, which is the order C# requires.

Nothing else changes. The base types and the TUnitName("JallaRel.Dac.CRAccess") attributes stay as they are. Any companion partial declarations elsewhere must agree on accessibility and base type, and must not repeat the attribute, so those still need a look. There's no behaviour to test beyond confirming that the project compiles once the companion parts exist, and that TCRCursor stays abstract.